Two payment-gateway flows need fixing. For a netbanking order, getOrderId gives up when the gateway's IFSC lookup under the first merchant key does not know the client's bank, even though the second key might. It should try the second key and still return an order. SetReceiptEntry numbers receipt vouchers with a bare "RE" prefix and ignores the voucher series set on the gateway row. It should use that series, so these receipts sort into the series the firm configured. The tests need to cover both behaviours.

Right now CallGetOrderId always sends "UPI" as lcPaymentMethod, so no test reaches the netbanking path. That path is where the bank's IFSC is checked against the gateway. The existing SetReceiptEntry tests expect the voucher "RE     0000001": the prefix "RE" padded with spaces and then a seven-digit counter. That matches the current behaviour of ignoring the gateway row's voucher series.

The service change gives getOrderId a fallback. If the tpv1 lookup comes back without the bank, it asks tpv2. It also builds the receipt prefix from "RE" plus the series, which is D4 in the fixtures. I am testing the fallback through the local HttpSink, not by mocking the lookup inside the service. That way I can check both the final answer and which endpoints were called, in what order. The sink answers "{}" for tpv1 and an IFSC body for tpv2. The test asserts that the result starts with "99~order_" and that the request paths are exactly tpv1 followed by tpv2. Checking the exact sequence also catches a service that skips tpv1 or calls either endpoint more than once.

To pass the method, I add an optional parameter to CallGetOrderId that defaults to "UPI". Existing callers keep their behaviour and no other test has to change. I prefer this to a second helper, because the long argument list stays in one place.

On the voucher side, "RED4   0000001" has the same total width as the old number: the series takes up the padding, not extra characters. This is probably what the fixed-width voucher column expects, and I want to pin it. Three things change with it: the expected return value, the cvouchernumber used in the query against tblcashbankvoucher, and the expected start of ccashbankmain. The detail line and the FT limit file assertions stay as they are. The test with no CTCL group also changes, because its failure message ends with the voucher number. I add a short comment next to the first assertion so that the origin of D4 is clear to readers.

Edge cases I still need to check in the service: a gateway row with an empty series should probably fall back to the plain "RE" padding. For the lookup, I need to know what happens when neither key knows the bank, and whether UPI orders still skip the lookup entirely. Those can be added as tests later. For now the tests should pin three things: the two-step lookup order, the successful order prefix, and the exact padded voucher number in the return value, the stored row, and the failure message.